The ability code quietly hides bad data. It falls back to the raw ID when a description is missing, clamps out-of-range skill levels to the nearest table entry, and carries an extra scaling option on parseArray. Data mistakes should show up plainly instead of being covered, and parseArray should be plainer.

Today, when no description entry exists (probably when the lookup returns null), the setup code sets abilityName to abilityID and simpleDescription to an empty string. That means a missing row in the description table goes unnoticed. getAmount clamps skillLevel - 1 into the array bounds, so a level of 0 or one past the table quietly reuses the first or last value. parseArray takes a mult factor and multiplies each entry before printing it. I want to drop all three. With no else branch, the names are set only when a description is found. getAmount indexes arr[skillLevel - 1] directly, so a bad level fails at that point rather than showing a plausible wrong number. parseArray prints arr[i] unchanged.

Any caller that passes a third argument to parseArray will stop compiling, so every call site needs checking. Callers that relied on the multiplier need their values or text adjusted. The same cleanup fits the related guards in upgradeItem and waveManager. A test should check that getAmount returns arr[level - 1] for every valid level. It should also check that parseArray wraps exactly the entry at index level - 1 in the red colour tags and prints the values as they are.